At the top of the rank ladder the profile contradicts itself. A player with 7000 rank score sees "Archmage" as the current rank, while the next rank reads "Grand Wizard" and the progress bar is already full. At that score the player should be shown as a Grand Wizard, with Grand Wizard also as the next rank and a full bar. Rank lookups by score elsewhere should give the same title as the profile. In the past-league table, the rows that carry a zone header (promoted, staying, relegated) also need to be tall enough to show that header. Other rows should not be.

Today the rank-progress test sets a player's RankScore, hands the player to PlayerRankStats.SetPlayer, and reads the CurrentRank and NextRank labels and the slider value. For 7000 it expects "Archmage" and "Grand Wizard" with progress 1, so it encodes the inconsistency. Someone past the last threshold is shown one rank below the one they have effectively reached. The cause probably lies in how the top rank is resolved: the last step may be treated as "next" rather than "current", or the score-to-rank lookup may stop one entry short. I still need to look at Rank.GetRankByRankScore and the stats view to be sure which. The fix has to make both the lookup and the view report Grand Wizard for the top case. I would rather pin the view and Rank.GetRankByRankScore to the same answer than patch only the label, so I am adding a per-case assertion that the lookup's Title equals the shown current rank. At 0 that is "Apprentice", and at 300 it is "Novice".

The past-league test already checks that headers sit above positions 1, 12 and 14 and that their text matches the zone. It does not check the layout. Those headers only read correctly if the table view gives those rows extra height. I want the PastLeagueController, through ITableViewDataSource.GetHeightForRowInTableView, to return 398 for row indices 0, 11 and 13 and something else for every other row of the 23. The row height and the header placement must agree, so whatever decides where headers go should also drive the height. That way the two checks cannot drift apart if the zone boundaries move. I call the interface method by reflection with a null table view, so the implementation must not touch that argument just to work out the height.

Both tests now need to fetch scene objects by type. The rank test builds a local FindObjectOfType lambda that captures the sandbox, and the league test now needs the same thing. So I am moving it to a static helper on the test class that takes the Sandbox explicitly, and the rank test will use that helper too.

The tests should pin down exactly these points. The top score shows Grand Wizard as both current and next, with a full bar. The lookup title matches the label at every sampled score. Exactly rows 0, 11 and 13 have height 398. The existing float precision of 3 decimal places on the bar stays as it is.